Float settings such as sensitivity break on devices whose culture uses a comma as the decimal separator. Values stored on those devices may not parse back correctly, and they do not match the dot-decimal string defaults. Float settings should be stored and read with a dot decimal whatever the device's culture.

In `SettingVar`, the float constructor builds `def` with a plain `value.ToString()`, and `SetFloat` does the same. The `Float` getter calls `float.TryParse(val, out fVal)`. All three follow the current culture. Under something like de-DE, 0.7 is written as "0,7", and an existing "0.3" in PlayerPrefs probably reads back wrong, because the dot is taken as a group separator rather than a decimal point. The existing comment already warns about this. I could normalise separators by hand, but passing `CultureInfo.InvariantCulture` to both `ToString` calls and to `TryParse`, with `NumberStyles.Float`, fixes the cause, and the stored strings then match the dot-decimal string defaults. Values already saved with a comma on such devices still need a look, because the invariant parse will not read them as intended.

For the test, I save the culture, switch `CultureInfo.CurrentCulture` to de-DE, read `Sensitivity.Float` and call `SetFloat(0.7f)`, then restore the culture before asserting. The read should give 0.3f and the stored string should be "0.7". Restoring the culture first keeps a failed assertion from leaking de-DE into other tests.